The version-check and download loops in the loading flow keep several locals that are written and never read. One holds the loader's progress, one holds the last progress, one builds an unused version URL with a timestamp, and one is a temporary copy of the version text. They trigger compiler warnings and make the loops harder to read. Clean them up without changing any loading behavior.

In the version-fetch loop, `_progress` is assigned from `_loader.GetProgress()` in the loop's else branch and never read. The download loop does the same with `_lastProgress`. In the method that starts with `PathDefine.GetCDNIP()`, a second `_versionUrl` is built from `_path` plus a ticks query string, and nothing in that method uses it. `_tempStr` only aliases `mVersionText` before the split on '\n'. All of these are dead stores.

I'm dropping the variables and splitting `mVersionText` directly. I'm keeping the bare `_loader.GetProgress()` calls, though, rather than deleting them. I haven't checked whether `GetProgress` has side effects inside `WWWLoader`, such as updating timeout bookkeeping that `IsTimeOut` might rely on. Keeping the call is the conservative option until that's confirmed. Building the unused URL has no side effects beyond reading the clock, so it can go.

The retry counting with `_times`, the success, done and timeout branches, and the first-loading log call keep their current order. Related files get the same kind of tidying, such as unused locals and redundant casts or delegate wrappers. To check the result, the version and download paths should still succeed, retry, and time out exactly as before.